The internal texture-reading helper in the sprite loader asks every caller for a resource type alongside the path. Callers, including the resource manager, pass one just to satisfy the signature, and it probably makes no difference to how the file is read. The helper should take only a path, and every call site should follow.

Today ReadTexture takes a ResourceType and a path, and it begins by making a blank texture of BlankSize named after the path. LoadSprite always hands it ResourceType.StreamingAssets. Outside this class, ResManager.LoadAsset does the same. The two public LoadTexture coroutines pass through whatever type they were given. I still need to confirm that nothing in the rest of ReadTexture branches on the type. If nothing does, the parameter only adds noise at every call site. I keep the ResourceType parameter on the public LoadTexture overloads rather than changing their signatures as well. Other callers probably still pass it, so the argument stays but is no longer used there.

Changing the signature means updating LoadSprite, both LoadTexture overloads and ResManager.LoadAsset. The compiler will flag any other caller. In the callback overload I am also folding the read and the callback into one call. That drops the null check on onLoaded, so any caller that passes a null callback needs checking, because that call would no longer be guarded. A test should load a known file through LoadSprite and through ResManager.LoadAsset. It should confirm the texture comes back with the path as its name and real dimensions, not the blank placeholder size.